The city view tests leave state behind. Every run writes its persistent data into one fixed folder under the system temp directory. That folder is shared across runs, is never cleaned up, and lets saves or settings from an earlier run leak into a later one. The engine configuration also stays set after the tests finish. Each test should get its own throwaway persistent folder that is deleted afterwards, and the engine should be reset so no test depends on leftovers.

Right now the static `Found` helper builds a persistent path as "citysim-view-tests" under `Path.GetTempPath()`. It creates that folder and passes it to `PlayerLoopRunner.Configure` along with the shipped data path. Nothing ever removes it, so every test and every run shares the same directory. Anything the city game persists there survives, which makes the tests order-dependent and fills up temp. Nothing resets `PlayerLoopRunner` after the tests either, so the last configuration lingers for whatever test in the "Game" collection runs next.

I'll make the class implement `IDisposable`. xUnit creates a fresh instance per test, so an instance field holding a GUID-suffixed folder gives each test its own directory. `Dispose` calls `PlayerLoopRunner.Configure(null)` and then deletes the folder recursively. Because `Found` now reads the instance field, it and `Town` (which calls `Found`) have to stop being static. I could have kept the fixed path and just wiped it on dispose, but a unique name per test also holds up if an earlier run crashed and left the old folder behind. `Found` still creates the directory before configuring. `Dispose` would throw if the folder didn't exist, so every test in this class needs to go through `Found`, and that is worth checking. The building package tests and the game collection fixture get the same per-run-folder-and-cleanup treatment, so the suite stays consistent. The tests should keep passing unchanged, and no citysim-view folders should be left in temp afterwards.